The main window's class has a name that is unreadable and awkward to type, and everything that touches the window has to repeat it: the program's entry point, the shared test helpers, and every UI test that opens a window. This makes the code hard to read, search and discuss, and the name may not survive editors or tools that mishandle unusual characters. The main window should have a plain, descriptive class name that all callers use. Its behaviour must stay exactly as it is, and the existing UI tests should keep passing.

Right now the main window type carries a short name whose meaning is unclear. Program.Main passes a new instance of it to Application.Run. The UI helper class builds one in Start, returns it from Start and WithPictures, and takes it as a parameter in Popup, List, Current, Open and Select. Each test class (MainWindowTests, PictureListTests, StartTests, DialogTests) then declares `using (… window = UI.Start())` or `UI.WithPictures(3)` with that same type. Nothing is functionally broken. The cost is readability, and the risk that a file gets saved in the wrong encoding and stops compiling.

I'll rename the class itself to MainForm and update every reference to it. A using alias in the test project would also make the tests read better, and the code almost invites it. But the odd name would still sit in the declaration, in Program, and in any stack trace or designer view, so the rename is the honest fix. The helpers reach into the window by field name through UI.Get, with strings such as "imageForm", "fileListView", "openFileDialog", "items" and "currentItem". Those are field names, not the type name, so they are unaffected. I need to make sure no helper or test looks the type up by its name as a string. The dialog types in DialogTests also have unclear names. I'm leaving them out of this step to keep it to the main window.

What else has to change: the class declaration and, probably, its designer partial and any .resx that belongs to it. WinForms resources are usually found through ComponentResourceManager(typeof(the form)), and the manifest name follows the class and file names. If the resource file is not renamed or relinked along with the class, icons and images could silently fail to load. That needs a look, along with the project file entries for the form, its designer and its resources. Any settings or strings that embed the type name would need checking too.

For tests, the existing suite already pins down the behaviour. It only needs to compile against the new name and pass unchanged. StartTests is the important one: it checks that the window is visible and that the popup is loaded and visible, which will catch missing resources. AboutShowsLogoAndClosesOnOk covers the about dialog's logo, and the help-file test covers the HelpProvider namespace. I don't plan to add new tests, because the rename should change nothing a user can observe.